Several unrelated behaviours in the NPC code borrow named constants that merely share a value. The door-route distance check uses a timing constant, window detection uses a sidestep duration, and loyalty refills use an action bonus and a friend threshold. Emote delay, speech spacing and surrender chance do the same. Retuning any one of those constants would silently change unrelated behaviour, and the code misleads readers about what each number means. Each such spot should state its own value, with today's behaviour kept exactly as it is.

Right now a handful of comparisons and assignments reach for whatever named constant happens to hold the right number. Three examples show the pattern. The door-route check skips the search when the goal is closer than DoorRouteCheckSeconds, which is a distance compared against a seconds constant. The route-stage approach moves on once the NPC is within BlockSeconds of m_routeNear. IsWindow treats a piece as a window when its lowest solid collider sits more than SidestepSeconds above the origin, and its doc comment even names the constant as if it were a height. The rest of the file follows the same habit. The emote delay is drawn between DuelEndHealth and DoorSideOffset, and the speech gap adds DodgeInvulnerable. Loyalty is reset to BonusAfterActions and gated on FriendThreshold, and the surrender roll compares against MapPointReach. None of these names describe what the number means at the point of use.

The risk is coupling, not a present bug. Behaviour today is probably correct because each constant holds the value the code wants. If someone later tunes dodge invulnerability, the speech spacing changes. Tuning the sidestep time would reclassify windows. Changing the map-point reach would alter surrender odds. Nobody would connect these effects.

I replace each borrowed constant with the literal it currently stands for: 1.5 and 0.8 m for the route distances, 0.6 m for the window height, and 0.3 to 1.1 s for the emote delay. The speech gap gets 0.35 s and the loyalty reset gets 60. The refill floor gets 50, and the surrender chance gets 0.45. I update the IsWindow summary to say 0.6 m. I considered inventing a properly named constant for each use, but most of these are one-off tuning values local to a single expression. A literal beside its explanatory comment reads more honestly than yet another field. Where a constant is used for its real meaning, it stays. One example is m_nextRouteCheck being pushed forward by DoorRouteCheckSeconds, which really is a seconds interval.

The main hazard is getting a value wrong. Each literal has to equal the constant's current value, or this quietly becomes a behaviour change. I need to check every constant's definition before substituting. The loyalty pair needs extra care. The refill condition compares against FriendThreshold and resets to BonusAfterActions, and the spawn path also sets LoyaltyKey to the same reset value. The default passed to GetInt should match that reset so an unset key behaves as before. I also need to confirm whether FriendThreshold is used as a real threshold elsewhere. If it is, it stays there, and only this refill floor stops depending on it.

The same cleanup has to happen in the other files that borrow these constants. Those include the debug path colours, the medical-bed proximity check, the battle-cry chance, the squad-meeting cooldown, the overboard deck offset, the sensing and jump timings and scores, and the anchor-jump and drop-point probes. Otherwise the coupling simply moves. Once nothing misuses them, some constants may have no remaining legitimate users. That is worth checking afterwards, so dead ones can be removed rather than left to mislead.

A test should pin down that behaviour is unchanged. IsWindow should classify the same pieces at the 0.6 m boundary. The door-route search should still be skipped within 1.5 m on the XZ plane. The surrender roll should still fire below 0.45 at a quarter health or less for non-chiefs. Freshly recruited NPCs should start at loyalty 60, and an NPC below 50 should be topped back to 60. Ideally a test also changes one of the old constants, such as SidestepSeconds or DodgeInvulnerable, and confirms that window detection and speech spacing no longer move with it.